The parameter upload view model has no tests for choosing a container, picking a package and enabling the upload. Those tests need a realistic parameter container on disk, like the one the download writes. Right now that container can only be built inside a single container test. The same fixture should be usable from other test classes, so the view-model tests work against the same data.

Right now ParameterContainerAsTheDownloadWritesItReadsBack builds its fixture inline. It creates a ParameterContainer with version "1.0" and release date 2016-04-07, plus one ParameterPackage named "Machine_All" at index 1. It adds the package's entries to a ZipHelper with content "P01;12;\rOK;\r", writes Parameter.zip into the class's m_folder, and then reads it back. The new AppViewModelTests need that same zip for the ParameterUploadViewModel chain, and they check the "Machine_All" name. The firmware side already seems to have a shared ContainerTests.WriteFirmwareContainer helper, so I'll do the same thing here rather than copy the builder into another class.

I'll move the building into an internal static WriteParameterContainer(string folder). It takes the folder as a parameter, because the instance field m_folder is not reachable from a static method or from the other class. The helper keeps its Assert.True on WriteToFile, so a failed write still fails whichever test calls it. It returns the path. The existing fact calls the helper and keeps its read-back assertions unchanged. Each test class has its own temp folder, so writing Parameter.zip at a fixed name in that folder won't collide between classes.